The `Thought` entity in `WelreLio.Core.Model` is one large sealed-off definition, so anything extra about thoughts has to be piled into this already crowded class. We want to add `Thought` behaviour from a separate source file and keep the entity readable and maintainable.

Right now `Thought` is declared as a plain class that carries the `DataContract`, `Table("Thoughts")` and `DebuggerDisplay` attributes, derives from `SyncEntityBase`, and implements `IKeyedItem<Guid>`, `IAttachmentSource`, `ITypedEntity` and `ISearchableEntity`. It also holds its own state, such as the `image` field and the `NoIndex` constant. C# only lets another file add members to a class declared `partial`, so I make this declaration partial. A subclass or extension methods would not reach private state like `image`, and a subclass would also change the persisted type.

The attributes, base class and interfaces stay on this declaration. The other part in the other file should repeat none of them and must sit in the same namespace and assembly, or the compiler rejects it or treats it as a separate type. The new members go into that other file, which I still need to write. Serialization and the table mapping should not change, so a test should round-trip a `Thought` through the data contract and confirm that the names and values match the current output.